Orders from the sales channel sometimes arrive with some totals fields (items amount, gift-package amount or price, price, discounted price, total discount) set to null or left out. The Totals view model cannot show that a value is missing, so those orders probably fail to load, or a missing value is not told apart from a real zero. I want these orders to load and go through pricing. A missing total should count as zero, and the existing choice between rounded and raw totals should stay as it is. Orders with full totals must give the same prices, discounts and gift-package amounts as today.

Today every field on Totals in VelviTix.Core.ViewModels.Order is a plain decimal. The repository code that builds order lines reads these fields directly. It uses them in three places: the gift-package price picked from totalsRounded or totals according to totalsRoundedDiff, the unit price with discount plus the gift-package unit share, and the two discount rules. The first rule compares BasePrice with totals.price at two decimals. The second compares priceDiscounted with price and then uses totalDiscount. The target item total and the gift-package difference against Order.totals.giftPackageAmount also come from these fields. A plain decimal cannot hold "absent", so a null in the incoming payload probably either throws during deserialization or comes through as zero without any trace.

I plan to make the six Totals properties nullable. Then "the channel didn't send this" is a value the type can carry, and the compiler points me to every place that reads one of them as a decimal. I considered the other route the code suggests, which is to keep plain decimals and let the deserializer drop nulls. That would work, but it hides the missing value from every reader of the model. Also, the readers already sit in rounded-versus-raw branches, and those branches are the right place to decide what a missing value means.

At each read site I coalesce to zero and keep the current branch structure. The comparisons that are already guards, such as totalsRounded.priceDiscounted > decimal.Zero, totalsRounded.price > decimal.Zero, totalsRounded.totalDiscount > decimal.Zero and totalsRounded.itemsAmount > 0, can stay as they are. A lifted comparison against null is false, so a missing rounded value falls back to the raw totals, which is what these branches already do for a non-positive value. The != 0 checks on totalsRoundedDiff need an explicit ?? 0 so that a missing difference reads as no difference. Arithmetic and decimal.Round calls need ?? 0 on the operand because they need a non-nullable decimal.

One edge case I want to look at closely is the gift-package branch. It has no positivity guard on the rounded side. If totalsRoundedDiff.giftPackagePrice is non-zero but totalsRounded.giftPackagePrice is missing, the result becomes zero and the later giftPackagePrice > 0 block is skipped. The other branches fall back to raw totals in the same situation. In the discount rules, a missing price now compares as 0.00 against BasePrice, so the first rule fires and the discount can come out as the full base price. I need to check whether the channel ever sends a line without a price. For TotalFullfiment, a missing rounded itemsAmount falls back to the raw amount, and if both are missing it is zero.

This type change breaks the build wherever Totals fields are read as decimals. That includes the other repository classes that compute the order total (totalPedido and depois) from totalsRounded.itemsAmount and Totals.itemsAmount. Those reads need the same coalescing inside decimal.Round. Other code I haven't gone through may also read these fields. The compiler errors should list it, and I'll treat each one the same way rather than change the meaning.

Tests should cover a fulfillment where the totals fields are null. It must deserialize and price without throwing. A missing rounded price or discount must fall back to the raw value, and when both sides are missing the line must get a zero contribution. I also want a regression case with fully populated totals, including a non-zero rounding difference. In that case the discount, priceProdutoWithDescont, the gift-package amount and somaPrecoLiquidoOutrasDespesas must come out exactly as they do now.